The code that derives call status and the displayed number compares the s82 call-state field against bare numbers, 2 and 3, in four places: the d4 status, the d54 number, and the two d64 previous-status lookups. Nothing in those expressions says what 2 or 3 mean, unlike the status check beside them, which already uses a named value. That makes the rule hard to read and easy to get wrong if one copy is edited. I want these comparisons expressed by meaning, with results exactly as they are today.

Right now s82 is tested against literals in four places. For d4 and for both d64 assignments, a value of 2 means c92 is used to decide whether the call has a number, and anything else means c72. The d54 expression goes a step further: 3 picks c73, 2 picks c92 (or an empty string when s99 equals CALL_STATUS_ENQUIRY_ANSWERED), and anything else picks c72. The d64 lookups apply the same rule to previous and secondCall rather than to the current row. Every site repeats the same magic number, and the status comparison in d54 already uses a named value, so the call-state tests are the odd ones out.

I'll replace each literal with a named call-state value: 2 becomes CALL_STATE_ANSWERED and 3 becomes CALL_STATE_HELD. I still need to confirm where those names are declared and that they hold exactly 2 and 3. If they hold anything else, all four results shift quietly. I'm not adding a helper that picks c92 or c72. That would change the structure around a rule the comments describe in detail, when all I want here is readable comparisons. Since no other file is being touched, the names have to be reachable from this class. I'll leave the existing comments that cite 2 and 3 alone for now, though they could later refer to the names too.

Behaviour must not change at all. A test should cover s82 values of 2, 3 and some other value. For each, it should check that d54 returns c92, c73 or c72 respectively. It should also check that d54 is empty when s82 is 2 and s99 is the enquiry-answered status. Finally it should confirm that d4 and d64 pass the same has-number flag as before for both the previous-row branch and the secondCall branch.